When the app server connection is rebuilt and the last login is replayed, only a login result of 1 is treated as a failure. A connection or timeout error comes back as 0 and is silently accepted. That leaves the bridge in a broken state with no signal to the caller. Both kinds of failure should surface as a COMException carrying the error text.

InicializaServer calls Set_Appserver with g_valueA and g_valueB, then replays ProgramLogin with g_data_in. Today it throws a COMException only when the return value is 1. The updated doc comment describes a second failure shape: the call returns 0 and sets p_data_out to the integer 0 when the connection fails or times out. In that case the current check passes and the method returns normally. Later calls then run against a dead channel, and g_Txterror is ignored even though it probably holds the reason.

I add a second condition that throws when g_data_out comes back as an int. A real login payload should not be an int, so the type test catches the failure marker without comparing against a boxed 0. I still need to check that ProgramLogin never returns an int payload on success, and that g_Txterror is filled on this path so the exception text means something. I also update the doc comment to match. Tests should cover three cases: a return of 1, a return of 0 with p_data_out set to 0, and a normal successful login that must not throw.